When a feature fails and logs an exception, the adapter's Log writes the whole multi-line message to the AutoCAD command line, stack trace included, which clutters what users read. Only the first line should reach the command line. The in-memory log should keep the full text.

Right now Log appends the message to logBuffer and then writes the same whole string, prefixed with a newline, to the active document's Editor. When a feature logs an exception, the message carries the stack trace, and it all lands on the command line where users read results. I want the command line to get only the first line, while logBuffer and LogText keep everything. That way the trace is still there for diagnosis.

The simplest fix is to split on '\n', take element zero, and trim a trailing '\r' so CRLF text does not leave a stray carriage return. A message with no newline passes through unchanged, so single-line reports look the same as before. I'll update the doc comment to say this. A test should check that a failing command's message, such as the unknown-handle rebar case, still appears, and that no " at " frame appears in the command-line portion of the output.